The schema element classes, DC_Combined_SVG among them, declare string and stream fields with no starting value. If an element is built or saved before its properties are loaded, these fields are null. That can fail at runtime and raises nullable warnings. Every element should start with usable empty defaults.

Right now DC_Combined_SVG declares Geometry_Stream, Name and Description with no initializer, so they start out null. Whether a saved element sets them depends on the loader finding the matching attributes, and that needs a look. Any path that writes or reads the element before then can hit a null. The compiler's nullable analysis probably flags these fields as well. The same pattern appears across the other schema classes: Name, Description, Geometry_Dash, Geometry_Type, Text, FontLinkValue and FontFamily.

I'm giving each field a neutral default where it is declared. Strings get "". A dash pattern gets "0". The stream gets an empty MemoryStream, and a font family gets Arial. I prefer this to marking the fields nullable and adding null checks at every use site, because it keeps the call sites unchanged and makes the state consistent across all elements. A test should create each element without loading it and confirm that saving or reading these fields does not throw.